The login dialog no longer compiles against the current authentication and login-flow types. The error reasons, MFA retrieval reasons and login interaction stages it refers to now carry different member names, such as WrongPassword, TooManyAttempts, RestrictedIp, Unknown, ConnectionProblem, Checking, SSOFailed, PasswordChange, WaitForMFA, MFACode and Password. Other dialogs have the same problem with the expiration, time-unit and sync-status types. The dialog should use the current names and behave exactly as before. Each failure reason should still show the same message panel, and each login stage should still select the same tab.

Today the dialog's login handler catches AuthenticationException with several `when` filters. Wrong username or password, or exceeded 2FA attempts, shows LoginPasswordFailed. A restricted IP range shows LoginPasswordFailedRetrictedIp. Both "other server problem" and "connection failed" show LoginPasswordFailedConnectionProblem. The stage handler switches on LoginInteractionStage to set LoginSelection.Value, or it awaits SetMFA for the MFA stage. The MFA option loader throws MFAOptionsRetrievalException with NoOptionsFound when the option list is empty. All of these member names are now out of date, so the file fails to build.

The fix is a one-to-one rename that keeps every branch's target the same:
- WrongUsernameOrPassword becomes WrongPassword, and TwoFAAttemptsExceeded becomes TooManyAttempts.
- RestrictedIpRange becomes RestrictedIp.
- OtherServerProblem becomes Unknown, and ConnectionFailed becomes ConnectionProblem.
- NoOptionsFound becomes Empty.
- The stages map Initialize to Checking, SsoFailed to SSOFailed, ChangePassword to PasswordChange, WaitForMfaSetup to WaitForMFA, SetMFA to MFACode, and SelectLoginMethod to Password.

I could add compatibility aliases in the enum types instead, but that would leave two names for each value and hide which one is current. Updating the call sites keeps a single vocabulary.

Some things still need a look:
- The suspended-account catch sits between these filters, and I should check that the member name in its filter still exists.
- The stage switch has no default case, so any stage the renamed enum has beyond the six handled here is silently ignored. I should confirm that nothing new is expected there.
- Unknown reads more broadly than OtherServerProblem did. It still maps to the connection-problem panel, which is what happened before, so behavior is unchanged.

Other dialogs need the same treatment:
- The expiration mapping switches to Revoke and Delete on both sides. Null or any action other than Revoke still maps to Delete.
- The default time unit becomes TimeConstructType.Day.
- The sent-items sync handler uses Syncing, Synced and SentItemsFolderError, and the comment about which event sets IsSyncedWithError needs to follow.
- The base window's default title lookup moves from a nameof on the localization class to the plain key string "melvimexDialogBaseDefaultWindow_Title".

Tests should pin down several mappings:
- WrongPassword and TooManyAttempts both show LoginPasswordFailed.
- RestrictedIp shows the restricted-IP panel.
- Unknown and ConnectionProblem both show the connection-problem panel.
- Each login stage selects its expected tab, and MFACode triggers SetMFA.
- An empty MFA option list throws with reason Empty.
- The expiration helpers round-trip Revoke and map null to Delete.